The hash code for this gatekeeper data object is built from the array references, so two instances holding the same data almost always hash differently. It should depend on the actual slot contents, so that equal objects produce equal hashes and hash-based collections behave correctly.

Right now CalculateHashCode XORs the GetHashCode of the dnrPrefix, domain, ipAddress, pbxType and port arrays themselves. Arrays hash by reference, so a clone or an independently built instance with identical contents gets an unrelated value. That breaks the contract with CompareTo, which treats such instances as equal. I'll combine nbrOfGks with every slot from GKFirstIdx through GKLastIdx. A multiply-by-31 accumulation in an unchecked block avoids overflow exceptions and keeps the order of slots and fields significant, which plain XOR would not.

The string fields need to be hashed with StringComparer.InvariantCultureIgnoreCase, matching how CompareTo compares them, so that values differing only in case hash the same. That comparer's GetHashCode probably throws on null, so I still need to check whether empty slots can hold null strings. pbxType and port can be added directly. A test should check that a Clone and a case-varied copy hash equal to the original, and that changing one slot changes the hash.